Several cursor parameter definitions in the security API still build their parameters with the ParDef type from GeneXus.Data.ADO. The cursor definitions are from the NTier data layer, so the parameter definitions are the odd ones out. The user-application-parameter cursors and the token-type-element query should declare their parameters in the same namespace as the rest of the data-access code. Each parameter's name, type, size and order must stay exactly as it is, so every statement binds the same values as today.

The parameter arrays for the USERAPPPRM cursors are built from GeneXus.Data.ADO.ParDef objects. USERAPPPRM2 has five entries: RepId, UserGUID, AppId, AppPrmGUID and UserAppPrmToken. USERAPPPRM3 is empty. USERAPPPRM4 has three: RepId, AppId and AppPrmGUID. USERAPPPRM5 has six, starting with AppPrmName and followed by the same five keys as USERAPPPRM2. Each entry fully names its type with the GeneXus.Data.ADO prefix, and the GXType values and sizes are inline: Int32 9, Int64 12, Char 40, Char 254. The P009Q2 query in the token-type-element code is built the same way. Its cursor is already a GeneXus.Data.NTier.ADO.CursorDef, but its parameters are still the ADO ParDef.

The problem is the namespace mix. Each array is handed to a CursorDef in the NTier layer, so the parameter definitions should come from that same NTier family, GeneXus.Data.NTier.ParDef. I have not confirmed whether the ADO type is deprecated, simply duplicated, or about to go away. Either way it is the one piece that does not match the surrounding code, so I plan to point every ParDef construction at the NTier type.

I could add a using directive or a namespace alias and shorten the constructor calls. The ParDef, GXType and CursorDef references in these files are fully qualified, though. I will keep that style and only swap the namespace segment, GeneXus.Data.ADO to GeneXus.Data.NTier. That keeps the edit mechanical and hard to get wrong. It also avoids any ambiguity if both namespaces end up imported in the same file.

The main risk is the parameter order. The comment under these arrays says each array must list its ParDefs in the same order as the ? markers in its SQL. USERAPPPRM5 starts with AppPrmName, the SET value, and its five key columns follow. I will not touch order, names, GXType values or sizes, so binding should behave exactly as before. In P009Q2, the AV8Token__Guid entry uses an object initializer that sets ChkEmpty=true. I still need to check that the NTier ParDef has a settable ChkEmpty property; otherwise that line will not compile. The Number type used for AV8Token__Applicationid also needs to be accepted by the NTier constructor with the same precision arguments.

Beyond these two files, I should search the whole project for any remaining GeneXus.Data.ADO.ParDef. A leftover would bring the mix back in some other cursor. Any code that inspects parameter definitions by their concrete type probably needs the same update. The empty USERAPPPRM3 array needs no change.

For tests, I want the USERAPPPRM cursors to run against a real repository. The USERAPPPRM5 update should write AppPrmName to the row matched by RepId, UserGUID, AppId, AppPrmGUID and UserAppPrmToken, and to no other row. The USERAPPPRM4 lookup should return the rows for a given RepId, AppId and AppPrmGUID. For P009Q2, one test should run with a filled token GUID and one with an empty GUID, so that the ChkEmpty handling is checked on the new type.